When no slope stability calculation has been set up yet, the drawing/update routine crashes with a null reference instead of opening the geometrization settings dialog. A user who has no existing calculation should get a fresh one with default settings and see that dialog.

Right now the routine reads GeomCalc.MinVal, GeomCalc.MaxVal and GeomCalc.filterMethod before it checks whether GeomCalc is null. So a null GeomCalc throws right away. The else branch, which exists for exactly that null case, also builds the new StabilitySlope from GeomCalc.SelectedMethods and GeomCalc.CalcType. It would throw there too even if execution got that far. I'll make the early reads null-conditional, so the three locals become null when there's no calculation. Then in the else branch I'll build the StabilitySlope from just vis, ModelSettings, GeomObj and an empty List<CheckList> of selected methods.

That needs a StabilitySlope constructor that accepts those four arguments, with the calc type probably defaulting. I need to confirm that overload exists or add it in the class itself. I also need to check that nothing later uses MinVal, MaxVal or MinEveryPoint in a way that breaks on null. A test should start with GeomCalc null, run the routine, and confirm it opens GeometrizationSettings_Form with a non-null GeomCalc that has no selected methods. When GeomCalc is not null, the routine should behave as it does today.